The em0010 death action's Enter, Run and Exit handlers spell out the fully qualified via.motion.MotionDelegate.HandlerArg type. Other motion code writes MotionDelegate unqualified, so this file should do the same, making the code consistent and easier to read without changing behaviour.

Today the dead action registers itself with BasicAnimController.registerAttackAction, adds its Tag to param.Hashes, and then assigns three empty lambdas to param.Enter, param.Run and param.Exit. Each lambda declares its argument as via.motion.MotionDelegate.HandlerArg. The new shared hash class for the molded enemies calls MotionDelegate.makeHash with no namespace prefix, so the short name is the convention I want this file to follow. The handlers stay empty and only the type spelling changes.

I am shortening the name rather than adding aliases or rewriting the lambdas without explicit parameter types. The explicit type keeps the delegate signature visible. For the short name to resolve, a using for via.motion probably has to sit at the top of the file, or the namespace must already bring it in. I need to check that, and also that no other MotionDelegate type makes the name ambiguous. The test is simply that the project builds and the dead motion still registers and runs the same.